Pressing Enter on an item in the recent-items list does nothing useful today: the command bound to it is only a placeholder and throws when it is run or asked whether it can run. Enter should open the selected item, and it should open it as administrator whenever the user has marked that item to always open with admin rights.

OpenSelectedFileDispatcherCommand is still a skeleton. Both DoExecute and DoCanExecute throw NotImplementedException, so Enter fails and any CanExecute query blows up. Two opening commands probably already exist, OpenSelectedItemCommand and OpenSelectedItemAsAdministratorCommand, and the marker commands keep each item's AdminRightsPreference up to date. Adding the marker sets it to Demanded, and removing it sets it to Suppressed. So the dispatcher should not open anything itself. It should import both commands through MEF, decide which one applies from the selected item's preference, and pass both Execute and CanExecute on to that one. That keeps the launch logic and its checks in one place. It also works because the admin command is presumably a subclass of OpenSelectedItemCommand, which lets one helper return either as that type.

Only Demanded sends the item to the elevated path. Any other value, including one not yet known, uses the normal open. With nothing selected the helper returns null, so Execute does nothing and CanExecute is false. A test should check each of these: Demanded goes to the admin command, Suppressed to the plain one, no selection gives false, and the CanExecute result comes straight from the chosen command.